After loading a saved game, a sound pad's two labels read "C" no matter what pitch it was saved with, so the field shows wrong notes until the player opens the pad and applies a pitch again. Loaded pads should show their restored pitch, and new pads should still show "C".

In soundPad's setup, after the arrow is attached and parented, the code calls setCount(0). That writes "C" onto both labels. A new pad has nothing else to show, so that is fine. A loaded pad, though, probably has its pitch restored before this setup runs, so the fixed 0 paints over it. It may also reset the value itself if setCount stores what it is given; I still need to check that. The fix is to pass the pad's current pitch to setCount. A fresh pad's pitch is probably 0, so it still shows "C", and a loaded pad shows its own note. I do not want a separate load-only path that refreshes the labels, because this one call already covers both cases.

The edge case is ordering. If load can run after setup, load must refresh the labels itself. I need to confirm that order before relying on this. The save test should place a Sound Pad, set a pitch with the slider and Apply, save to a slot, restart, and load. It should then check that both labels show that pitch, not "C". A freshly placed pad should still show "C".